The karaoke player view carries a lot of visual noise: the song model is spelled out with its full namespace at every use, some types are qualified even though their namespace is already imported, there are null-forgiving operators, a pointless cast before a type pattern, and a temporary local that adds nothing. This makes the file harder to read and review. It also clashes with the tidier style used elsewhere in the app. I want this view cleaned up to match that style, with playback, the reserved-song list and the lyric panel working exactly as they do now.

The karaoke view refers to `LannoFen.Models.Song` by its full name everywhere. That covers the `_currentSong` field, the `ReservedSongSelected`, `ReservedSongRemoveRequested` and `PlaybackEnded` events, `SetReservedSongs`, the selection and remove-button handlers, and `ShowSong`. The file imports `LannoFen.Services` but not `LannoFen.Models`, which is probably why the long form spread. The fix is to import `LannoFen.Models` once and write `Song` at each use. This matches what the neighbouring windows are getting: the add-song window drops its `IO` and `Threading` aliases, the settings and splash windows drop fully qualified names, and the app startup file drops a redundant `using LannoFen;`. Before relying on the short name, I need to confirm that nothing in `LannoFen.Services`, `LannoFen.Views` or the WPF namespaces this file imports exposes another type called `Song`. A clash there would make the short name ambiguous.

`IsReservedSongRemoveButtonUnderPointer` calls `System.Windows.Media.VisualTreeHelper.GetParent`, but `System.Windows.Media` is already imported, so `VisualTreeHelper` alone is enough. In the lyric panel colour switch, the fallback arm builds `Color.FromRgb(0, 0, 0)`. That is opaque black, the same value as `Colors.Black`, and the named colour sits better next to the `Colors.DarkSlateGray` arm. The alpha for the panel is applied separately from the opacity percentage, so switching the base colour changes nothing visible.

The volume line casts `Application.Current.MainWindow as MainWindow` and then applies `is MainWindow main` to the result. The type pattern already performs the check, so the `as` does nothing and can go. The volume is still taken from `VolumeSlider.Value / 100.0`, clamped to 0–1, with 1 as the fallback when there is no main window.

In the SoundFont reload path, the code copies `_currentSong` into a local `song` and passes it straight to `ShowSong`. Nothing reads the field between that copy and the call, and `ShowSong` already returns early on null, so passing `_currentSong` directly behaves the same. The position is still captured from `_midiPlayer.Position` before the call, because `ShowSong` disposes the old player.

The null-forgiving operators on `song.FilePath` for `Path.ChangeExtension` and on `explicitLyricsPath` for `LyricsHelper.ParseLrcEntries` only affect compile-time nullability, not runtime. `Path.ChangeExtension` accepts a nullable path, so that one should be clean. The `hasLrc` flag is a stored bool, though, so flow analysis does not carry the `IsNullOrWhiteSpace` check through it. Whether dropping the `!` there stays warning-free depends on how `ParseLrcEntries` and the type of `explicitLyricsPath` are annotated, and that still needs a look. I don't want to trade the operator for a new warning. Either way, the CD+G guard with `IsAudioFile` and `File.Exists` and the LRC guard are unchanged.

None of this should change behaviour, so the key checks are a clean build with no new nullable or ambiguity warnings, plus a few behavioural pins. Reselecting a reserved song after `SetReservedSongs` must still match by `Id`. Clicking a remove button must still raise `ReservedSongRemoveRequested` without also selecting the song. An unknown panel colour name must still give opaque black before alpha. A new song must still start at the main window slider's volume. Changing the SoundFont mid-song must still restore the position and keep a paused song paused.